Effect pooling breaks under repeated or overlapping use. Once an effect key has been returned to the pool, asking for that effect again while every pooled instance is still in use apparently yields nothing instead of a new instance, so spells cast back to back can lose their visuals. A finished buff effect can also be filed back under whichever buff key was set most recently rather than its own. Every request should get an instance, and every instance should go back under its own key.

All three GetEffect overloads branch only on Pool.ContainsKey(key). The existing doc comment says a key with no queue at all loads a fresh instance from Effect/{key}. Once something has been returned under a key, its queue exists for good. So when that queue is empty because every instance is out, control enters the pooled branch, the inner Count > 0 check fails, and the path that loads a fresh instance is skipped. The inner fallback probably returns default or null, which would explain effects vanishing when the same spell plays twice at once. The fix is to add Count > 0 to the outer condition, so an empty queue takes the existing load path. I prefer this to writing a second load call inside the inner branch, because the loading code then stays in one place. The inner check becomes redundant but harmless, and I'll leave it as is. The doc comment needs rewording to cover "none returned yet, or all in use".

The buff OnComplete lambda reads the TempBuffKey field when it runs, not when it is created. If another buff effect is set up first, the finished object gets pooled under the wrong key. I'll copy the key into a local before building the closure. Tests should check two things. First, two GetEffect calls on a key whose queue has been emptied both return non-null instances. Second, a completed buff instance lands in the queue of the key it was created for, even after TempBuffKey has changed.